The combat test that walks a hero into an enemy's hex skips the enemy encounter panel. It forces the menu's "menuFight" result straight into the movement graph and never builds, zooms in or presses the panel's Fight button. The menu is also left open afterwards. As a result, a broken enemy panel would still pass: missing buttons, wrong button wiring, or a menu that never finishes. The test should reach combat the way a player does. It should open the enemy panel, check that Fight is offered, press it, and have the menu close before combat loads.

Right now the setup sets the enemy POI mode for the "Arrive_EnemyPOI" arrival. It then fires the "ShowEncounterMenu" RPC directly, waits for the menu graph to get "initialize", and calls m_ContinueFSM.Continue("menuFight") on the encounter menu by hand. That proves the movement graph reacts to "menuFight", but it skips everything between those two points. The menu is never generated, the enemy sub-panel is never chosen or zoomed, no button is checked or clicked, and the menu is never closed. The scene setup is now gaining the enemy panel's button infos (Fight, Ambush, Sneak, Defend, Retreat with their use and hover functions), portrait templates, and the camera components the panel needs. So the panel itself can be exercised now, and the test should do that.

I want a helper that opens the panel the way the game does. It sets the POI mode from the arrival string, clears the menu graph's sent events so an old "initialize" can't satisfy the wait, and calls FTKUI.Instance.EnableEncounterMenu(false, cfsm). It waits for "initialize", then drives the menu the way its graph would. That means putting the graph in "EnableMenu", calling GenerateMenu(false), and stepping until the active sub-panel reports m_ZoomFinished. The helper asserts that the active sub-panel is m_EnemyPanel and returns it. Taking the arrival as a parameter lets later tests open the panel for other arrivals, like being ambushed, without copying the setup.

Pressing goes through the button's real onClick rather than calling UseFightButton directly. That way the info-to-button wiring is tested too. Before pressing, the test asserts that the Fight button's game object is active. An unavailable choice that still gets clicked would hide a bug. After the click, the movement graph's last sent event should still be "menuFight". So the existing assertion stays, and it now checks the real path.

Closing is its own helper. When a choice is made, the panel should finish and the menu graph should get "menuFinished". I wait for that event and then call CloseMenu, the step the menu's graph takes. Skipping this would leave the encounter menu up while the diorama loads, and later tests might inherit that state. Waiting on "menuFinished" pins down that the Fight press really ends the panel, not only that it notifies the movement graph.

The test then pins down four things: the enemy panel is the sub-panel that shows for an enemy arrival, it finishes zooming, Fight is offered and works through its button, and the menu finishes and closes before LoadDiorama and LocalInitCombatSession run. The rest of the combat setup stays as it is. The helpers are written generally enough that other choices, like Sneak or Retreat, can probably reuse them later.